The sustained-transfer-rate test sequence no longer builds. Its code refers to result codes, step numbers, product, model and speed types that are defined nowhere it can reach. The set-features call that turns lookahead on now fails to compile as well, because its plain integer argument no longer picks a single method. The sequence should compile again and behave as before. In particular, the error bytes it appends to ErrCodeOption must keep their existing values, because reports and downstream tools read them, and the lookahead step must still send subcommand 0xAA.

The class already uses names such as the L10 result codes, the DeviceInit timeout result, the step number for the selected sustained-transfer-rate check, the product-type list, the SATA speed value and the PL10 model types. None of them resolves, so the file fails to compile. The lookahead step in the setup path calls pSetFeatures.IssueCommand(m_ptAtaIO, 0xAA, 0). The bare 0 is probably ambiguous now that SetFeatures has more than one overload. Other sequences fail the same way at their own set-features and read-sectors calls.

I will fix the call by casting the last argument to byte. That keeps the subcommand and value the same and makes the compiler choose the byte overload, which matches what the other sequences do. For the missing names, I will put a Definitions region inside this class with protected nested enums, the same way other sequence classes keep their own local definitions. A single shared definitions file would couple classes whose codes differ: one class's TEST_RESULT values are not the same as these L10 codes.

The values have to be exact, because they end up in ErrCodeOption. The command errors are 0x01 for read DMA ext, 0x04 for write DMA ext and 0x1F for set features. Each busy variant is the same code plus 0x40, giving 0x41, 0x44 and 0x5F. The other codes are 0x80 and 0x81 for DMA and parameter problems, 0xE0 for a measurement failure, 0xF0 for a different model and 0xF2 for a busy drive. DI_TIMEOUT_ERR is 2. The step number is 0xF0F9. ATA_SPEED_140 is 1, the Gen1 1.5 Gb/s value in IDENTIFY word 76. ATA_HDD takes its value from PRODUCT_TORBETIX, and I still need to check that this constant is visible from the class. The model list leaves gaps in the numbering, and every value must equal its PL10TypeN number so that comparisons against the product table still hold.

To test this, the project must build with no ambiguity errors. A run with a busy or failing drive should append the same bytes as before. The lookahead step should still send set-features 0xAA with a zero value. A drive whose model type, speed or product is not in the lists should still take the different-model path that reports 0xF0.